The bot combat code decides whether a bot was hurt recently, and so should keep fighting back, in two separate places. Each place uses its own hard-coded 12-second window. Tuning that memory means finding and editing both literals, and they can drift apart. Both checks should follow the single retaliation-memory setting the combat rules already define.

Two checks compute "recently hurt" the same way: LastHurtAt must be above 0.0, and now minus LastHurtAt must be at most a literal 12.0. The first is wasHurtRecently, which makes the bot re-sweep for targets every tick. The second is recentlyHurt, used in the targeting routine that also clears expired Uncatchable entries. I will point both at BotCombat.RetaliateMemorySeconds so there is one source of truth. Adding a private constant in this file would just create another copy. I should confirm that the shared value is probably 12 seconds, so behaviour stays the same, and update the comment that says "12 s" if it differs.

The zero guard, which treats a bot that was never hurt as not recent, stays as it is, and so does the inclusive <= comparison. A test should hurt a bot and then step time to just inside and just past the memory window. Inside the window, the bot should re-sweep every tick and treat itself as recently hurt; just past it, it should not. Both code paths must flip at the same moment.